The movie player tests load "videos/consignes.ogv" and "videos/autre.ogv" from fixed paths that nothing provides. The loaded movie reports no real duration, so the only end the test sees is a flat 5 s mark. Whether the player actually follows the movie's length is never tested, and neither is the size of the picture or of its soundtrack. I want each test movie to be a real short clip of a known number of seconds, loaded from its file the way the directions application loads it. The tests should then prove that playback ends at the movie's own length plus the 5 s tail, for more than one movie.

Right now `Player()` builds the MoviePlayer and sets its movie from a WWW on "file:///videos/consignes.ogv". The test checks that the texture is shown, the icons swap and the player's playing state follows fixed frame counts. The timing comment says the 5 s end comes 4 s after one second of play, which only makes sense if the movie counts as zero seconds long. So the player's tail of 5 s after the end is being tested against an empty movie. A player that ignored the movie's length entirely would probably pass just the same. The second movie, "autre.ogv", has the same problem: the test steps 240 frames and checks the player is still playing, but never sees it stop.

I'll give the test class a way to get a real clip file of a chosen length by name, via the `Clip(name, seconds)` helper, and wrap the WWW loading in a small `Movie(name, seconds)` method. Loading still goes through WWW and `GetMovieTexture()`, which is the path the directions application uses. That way the test still exercises the real loading path rather than building a MovieTexture by hand. Since `Clip` probably depends on per-test state such as a scratch folder, `Movie` and `Player()` become instance methods instead of static ones.

With a 1 s movie, the end falls 6 s into playback. After 1 s played and 1 s paused, that is 5 s later, so the step before the "still playing" check goes from 190 to 240 frames. That is consistent with the 50 frames per second the pause step implies. The following 15 frames then cross the end. For the 3 s "autre" movie, the end is at 8 s, so I step 390 frames, assert it is still playing, then step 15 more and assert it has stopped. That gives two movies of different lengths, so a fixed duration cannot pass both.

The loading path should also report real data. I'll assert that the loaded movie is 160 by 120. I'll also assert that the audio source's clip lasts 1 s, within two decimal places. The clip name "autre" must still come from the file name. The clip generation and whatever backs WWW for local files still need a look, so that they write and read these sizes and lengths consistently.